The closure classes in ViewModule have opaque names like wc and wd. These names tell a reader nothing about what each closure does. Give them descriptive names that say what each one does, so the view composition code is easier to follow and maintain. Behaviour must not change.

The closure wc is an FSharpFunc over the ViewEnvironment. It runs the reader of the optional action panel, and then hands the resulting view to wb, which records it and shows the signed-out view. Its doc comment already says this. The name wc says none of it, and neither does wd, the per-Location closure. That closure builds the combined ViewInfo around wc. I will rename wc to OptionalPanelThenSignedOutForValueViewClosure and wd to SignedOutScreenAtLocationForValueViewClosure. I keep the generic parameters d, e, f, a, b, c and the constructor arguments as they are, so this is purely a naming change. I am not restructuring anything.

wc is a partial class, so every partial declaration has to be renamed together: the base declaration with [Serializable] and the part holding Invoke. Every construction site also has to change, including the one in GarteNex.Mobile.App that instantiates it with EntityStatusView<string>, Unit and Location, and the one inside wd. I still need to search for any other references, such as reflection or serialization names. The [Serializable] attribute probably makes the type name matter wherever instances are persisted, so that needs a look. A build plus the existing view tests should confirm that the output is unchanged.